Several printer-communication paths can misbehave, and the tests do not catch it. A printer that accepts a connection but never answers can stall a read, both in the service and in the utility menu, and the menu's online check may also be slow. Stopping the serial forwarder may not release its port. Reading from a serial port that is not open should report failure. A memory-switch value can be picked out of an unrelated long reply. The command listener should accept only local connections, and the MOT header comment should be exactly the header text. These behaviours need firm tests.

Today the MOT analysis test only checks that the returned comment ends with "HDR", so extra text before the header comment passes unnoticed. I want `Assert.Equal("HDR", comment)` so that `MotAnalize` has to hand back only the S0 header text. The command-service test opens a client to 127.0.0.1 on the service port, but nothing asserts that other addresses are refused. Expecting a `SocketException` when connecting to 127.0.0.2 pins down that commands are taken from this computer only, which probably means the listener binds to loopback rather than to any address.

The larger gap is a printer that accepts the connection and then sends nothing. I plan a `TcpListener` on an ephemeral loopback port that never sends data. Three things should hold against it. `NetworkMonitor` built with a 5000 ms limit should report `IsConnected` true right away, because a successful connect is enough for the online check and it should not wait for a reply. `NetworkReadRawData` should finish within the wait and give `(true, 0)`, meaning a connected but silent printer is a successful read of nothing and not an error. The menu's `ReadStreamAsync` on a stream with `ReadTimeout` set to 50 should finish and give -1. A plain `ReadAsync` on a `NetworkStream` probably ignores `ReadTimeout`, so that path probably needs its own timeout to respect the configured value. I bound every wait at 5000 ms so a regression fails the test instead of hanging it.

For the forwarder, `NetworkData.Start(7)` with the port list pointing at loopback and a free port should listen on that port. After a short sleep, so that the forwarder is actually blocked waiting for the next sender, `Stop` has to free the port at once. I check this by starting and stopping a separate `TcpListener` on the same port, then starting the forwarder again and waiting for the port once more. If `Stop` only sets a flag and leaves the accept pending, the second bind probably fails.

For a closed serial port I place an unopened `SerialPort` in slot 7 and expect `serial_port_read` to return false rather than throw or claim success. Afterwards I reset the serial port and the port list entries to null, so that later tests sharing these globals start clean.

For the memory switch, a normal "126D 1002410000" reply should give `(true, 0x41)`. I then write a reply of "126D" followed by many zero bytes (9 × 32 × 2 hex zeros) and ending in "0102030405", so that the final read of the reply carries five bytes. If the code takes the value from any read that happens to have the expected length, it would accept this. The load must instead find the switch in its own reply and return false here.

The accompanying tests in other files cover input limits in the menu forms, GIF halftoning, unknown spooler printers and preview edge cases. Those are separate checks. Here I only need the new tests to be deterministic, with free ports, bounded waits and restored globals, so they do not interfere with the rest of the suite.